This module has small quality problems that make it harder to read and set off compiler and analyzer warnings. There is a redundant cast on a value that is already the declared return type. A result variable is assigned but never used. Two sorting pipelines contain identity projections that do nothing. Some names are misspelled ("mester" objects, "ReloadAtached"), and the app chosen during export is named in a way that reads like a full app object. I want this tidied up with no change to behaviour, so the code reads clearly and the warnings go away.

The connect method builds a `location` and ends with `return location as QcsLocation;`. The method apparently returns that type, and `location` probably already has it, so the `as` does nothing except hide a real type mismatch if one ever appears. A plain `return location;` lets the compiler check the type. I should confirm the local's declared type before dropping the cast. If it is a base type, removing the cast will not compile, and the compiler will tell me.

In `PrepareDataConnections`, the result of `qlikSaasHelper.GetDataConnectionsInfo` goes into `dataconnections`, and nothing reads it. The method then returns null. The call probably matters for its side effects (output or hooks), so I keep the call and drop only the assignment. Removing the whole call could change what users see.

Both `SenseAppInfo.Sort(...).Select(x => x).ToList()` chains contain an identity `Select` that adds nothing. `ToList()` already materializes the sequence, so removing the projection keeps the same order and contents.

In the export loop, `qsApp` holds the entry found in `all` by matching `application.Id` to `AppId`. It is swapped for `localApp` when the folder's local properties name a source app that exists. The name suggests a full app, but the value is really a lightweight identifier: it carries `AppName` and `AppId` and is used to open the real app through `location.App(...)`. I rename it to `appIdentifier` everywhere it appears. That covers both log messages, the `GetSenseAppInfo` call, the `location.App` call, the thumbnail URL replacement with "_self", and both `QSAppProperties` initializers. I must not miss any use, because a stale reference would fail to compile or, worse, bind to something else. Both branches stay as they are: the null check on `localApp` and the first-match lookup. If `FirstOrDefault` returns null in the non-folder branch, the log line would still throw, exactly as it does today. I am not touching that here.

The `mesterObjects` typo becomes `masterObjects` both where it is declared and where it is assigned to `MasterObjects`. The private method `ReloadAtached` becomes `ReloadAttached`. Its only caller visible here is the non-detached branch of the reload method, but since the method is private I should still search the class for any other calls before renaming.

There is no new behaviour to test, so verification means the build succeeds with fewer warnings and the existing tests still pass. If export tests exist, they should still show that `QSAppProperties.Id` and `Name` come from the folder's recorded app when one is found, and otherwise from the filter match. They should also show that the thumbnail URL has the app id replaced by "_self". A reload test in non-detached mode should still return per-app results, which confirms the renamed call is wired correctly.